On markets other than Google Play and the ones already handled, the app profile gets no social layer at all. Also, the loaded player profile is never tied to a signed-in social player. Every build should sign in at startup and link the profile to that player, so progress and boards work everywhere.

Today the market chain that creates mSocial ends with the Google Play branch (NSocialPrimeGP). Any other market falls through and leaves mSocial null, so nothing social works there. Also, after the player profile manager loads (or the editor creates a first profile), nothing checks authentication. The profile is never tied to a signed-in player unless something else happens to trigger it. I'll add a final else that uses NSocialUnity, the engine's own Social API, rather than sprinkling null checks on mSocial everywhere it's used.

Right after the profile is ready, I'll branch on mSocial.UserAuthenticated. If a player is already signed in, I call SocialUserAuthenticationCallback directly. If not, I call AuthenticateLocalPlayer and let its answer reach the same callback. That placement means the callback can rely on a loaded profile. I should check that every social implementation calls the callback when sign-in finishes, and that the callback tolerates running twice. Tests should build for each platform setup and confirm that sign-in ties the profile. They should also cover the already-authenticated path on a fresh run that reuses the same prefs.